Three audio timing bugs show up in the event manager. First, if the same resource clip is played twice and the first play ends, its audio data is unloaded while the second is still playing. Second, a randomized start at a pitch other than 1 ends the event at the wrong time. Third, after a process is silenced by distance and comes back, it resumes at the wrong point in the clip. The wanted outcome: the clip stays loaded while any active process uses it, events end when their clip ends at any pitch, and resumed sources continue where continuous playback would be.

When a process finishes, the code unloads the clip of every UnfabricResourceEvent, even though another active entry in playProcesses may still be playing that same clip. I should keep the type check and also skip the unload while any active process's audioSource.clip is the same clip. This process is already marked inactive before the check, so it does not count itself. On timing: audioDuration is clip.length divided by pitch, which is correct. But the random start offset, audioSource.time, is in clip seconds and gets subtracted without scaling. At pitch 0.5 the event would then end late by the full offset. I'll read the offset once as playStartOffset and divide it by pitch in the endTime calculation.

The resume path sets time to elapsed wall-clock time modulo audioDuration. That ignores the start offset, mixes wall seconds with clip seconds, and wraps on the wrong length. The right position is the offset plus elapsed time multiplied by pitch, wrapped on clip.length. This is also why the offset has to be captured before the loop, because later reads of audioSource.time would already have moved. Tests should cover all three bugs. One plays a resource, starts it again a second later, and checks the clip is still Loaded near the end of the second play. The other uses a random start at pitch 0.5 and checks the event ends just after the remaining clip time divided by pitch, not before. It also checks that a source moved out of range and back resumes at the expected position within tolerance.